The device service and the database context interfaces have accumulated members that duplicate other members or are probably no longer used: a machine fingerprint, a device-level company id, a raw connection, and a second name for the users set. Trim these surfaces so each concept has one home and future implementations stay small.

Today `DeviceService` takes an optional `IAppLicenseSettings` only to back `Fingerprint`, which falls back to `Environment.MachineName`. `IDeviceService` also carries a default `CompanyId` that just repeats `CurrentCompanyAccessor`. `IApplicationDbContext` exposes `Connection` for the plain reads in `SqliteQueries`, and `ApplicationUsers` as another name for `Users`. The company id already lives on `IApplicationDbContext.CurrentCompanyId` and `CompanyId`, and `Users` needs no alias. Marking these members `[Obsolete]` would leave the same surface in place, so I remove them outright and let the compiler list every remaining caller.

`DeviceService` then has no constructor dependency, so its DI registration should keep resolving it. I still need to look at whether `SqliteQueries` and any licence code read `Connection` or `Fingerprint`. Those would have to move to `Database.GetDbConnection()` or to the licence settings directly. I also need to check which callers used `ApplicationUsers` and switch them to `Users`. A test should pin down that `DeviceService` resolves with no licence settings registered, and that the device headers still fill in `DeviceId`, `DeviceName`, `AppVersion` and `Channel`.